When a plot is drawn to an arbitrary graphics target, such as for printing or export, the secondary Y axis is placed in the wrong horizontal position. Linked axes also keep stale sizes afterwards. The Y2 axis should sit flush against the right edge of the plot area, and the on-screen layout should be fully restored once the off-screen draw finishes.

In the drawing routine, the Y2 linked axis gets its rectangle from left + ww. Other axis placement in that block is based on xx, which is probably left shifted past the Y axis extent. So when a visible Y axis takes up space on the left, the Y2 axis is drawn too far left and overlaps the plot area by about that width. The fix is to use xx + ww so Y2 begins exactly where the plot area ends. I should check that xx is still in scope and means the plot's left edge when the Y axis is hidden.

The public draw-to method saves the size and location, calls _DrawTo, then restores with UpdateSize. That restore does not reach the linked axes, which probably keep the sizes from the off-screen draw. So I call UpdateLinkedSize after UpdateSize and before the location is reset. A test should render with a visible Y axis and confirm that Y2's left edge equals the plot area's right edge. It should also check that the linked axis extents after the call match the ones from before it.